Several report tests repeat the same steps to pull the report out of the newest viewer window: find the last open frmViewer, reach into its "MyViwer" control by name and cast its ReportSource. This copy-paste is noisy and fragile, because a rename of that control or a change in viewer lookup means editing every test. The tests should read as simply "the report that is now shown".

Today the viewer-opening function in ReportTests2 and the card-detail report test each take the last frmViewer from Application.OpenForms. Then they call Member(v, "MyViwer"), cast it to CrystalReportViewer and cast its ReportSource to ReportDocument. The opening function also asserts that the viewer is visible. MasterBillingTests does the same to check that the source is an RptNewBillFormat. The knowledge of how to find the shown report lives in every test rather than in one place, and the odd control name "MyViwer" is repeated with it. I want a shared Shown() helper that returns the current viewer's ReportSource, plus a generic Child(Of T)() that gives the newest open form of a type. Each test then casts the result to ReportDocument only where it needs to.

The count assertions (n + 1 viewers) stay as they are, so tests still prove that a new viewer opened before they read from it. The helpers probably pick the last open form, as the old code did, but I still need to check that. I also need to check that Shown() returns the raw ReportSource so Assert.IsType keeps working on RptNewBillFormat, and that it does not already assume a ReportDocument. The tests themselves pin the behaviour: the same column values, parameters and report type must still come back through the helper.